Several test classes each carry their own near-identical helper that writes the sample project into a fresh folder and opens it in a new form. The copies drift in small ways and every new test class repeats the boilerplate. I want one shared way to open the sample project, so the test setups stay consistent and short.

This test's open helper builds its own temporary folder, writes project.xml from Harness.Project, creates Org\Op2\plan.txt, opens a new form with Harness.Open, and then returns the tree view. SaveTests, EditTests, NoteTests and the Op2 test set up the same project in almost the same way. Some of them add an Op1 attachment and some don't. I'll move this into the harness as a single helper that opens the sample with Op1's note.txt attached and returns the org node. Each test class then only layers its own extra files on top.

The one catch here is that the local dir variable goes away. The Op2 attachment therefore has to be written under the form's _saveDir, which should be the folder the project was opened from. I need to confirm that against how Open sets it. The Op1 note now lives in the same folder too. That should be harmless for these tests, but it's worth checking that nothing here counts attachments. The assertions themselves stay unchanged.